The UI tests in this and several other test classes (ProgressTests, ActivitiesATests, PeopleTests, BattleTests and others) are timing-sensitive. After a click or a menu open they often check the screen text, or a count of received messages, straight away. That only works if the client has already redrawn or sent by that moment. When the game is a frame or two behind, these checks fail even though the behaviour is correct. Expected text and counts should be given time to appear, the way the tests already wait for key labels. The aim is that the suite passes reliably without changing what it verifies.

Today the tests mix two styles. Some checks use run.WaitFor, which keeps looking until the text turns up. Many others take a single snapshot through Assert.Contains(..., run.Screen). Counts work the same way: Assert.Equal(2, run.Count("11 2")) reads the received messages once. Often the snapshot check sits right after a run.Do click or after a WaitFor for a different label. For example, after clicking the event tag in DoEventMission the test asserts the row name and "進行中 0/5" at once. After clicking UIDialog.Mask_OnClick it asserts the next line "是，師父！" at once.

The cause is that run.Do only delivers the click. The screen the test reads is whatever the client has drawn so far. A label that fills in a frame later, such as a refreshed progress "1/5" after 11 2 goes out or the second dialog line, is a race. The same applies to several labels on one panel: a WaitFor on one of them does not promise its neighbours are filled in the same frame. The mission tab checks, the reward box item widgets, and the level-up "NPC導引" entry all depend on that assumption.

The plan is to turn every positive screen check into run.WaitFor with the same string, and every exact count check into run.WaitCount. Both helpers already exist; PeopleTests already calls run.WaitCount("15 5", 2). I do not want to add a retry wrapper around Assert.Contains or a blanket sleep after each Do. A sleep slows every test and still only narrows the race. WaitFor returns as soon as the text is there, so checks that were already passing cost nothing extra. The strings stay exactly the same, so coverage is unchanged. Only the timing tolerance changes. The run.Do("wait 20") and run.Do("wait 10") steps stay where they are.

Negative checks are a different matter, and I am not touching them now. Assert.DoesNotContain on the screen or on run.Received, and Assert.Equal(0, run.Count("22 16")) in ActivitiesATests, cannot sensibly be waited on, because absence is true at once. They stay as snapshots. Whether each one is really checked after the UI has settled probably deserves its own look. In some places an earlier wait already anchors them, for example the DoesNotContain("[UIDialog]") after WaitReceived(11, 2).

One thing to verify is what WaitCount actually checks. If it waits until the count is at least n, then replacing Assert.Equal(1, run.Count("11 6")) weakens the test. A duplicate 11 6 from the second chest tap would then slip through. That tap should only show rewards and send nothing. If WaitCount needs exactly n, or fails on overshoot, the meaning holds. I need to read its implementation before relying on it, and perhaps keep an exact Count check after the wait. I also want a timed-out WaitFor to report the screen contents the way a failed Assert.Contains does, so that failures stay easy to read.

The same conversion applies to ActivitiesATests, PeopleTests, BattleTests and the other test classes that use this pattern. The ordering check with IndexOf in ActivitiesATests stays a snapshot, but it comes after several WaitFor calls on the same panel. The tests should still pin down the same facts as before: mission progress going from 0/5 to 1/5, the message ids and payloads, the level-up hints and the red dots. The only difference is that they no longer depend on the frame in which the client happens to draw them.